The terminal tests only check where a role-bound client terminal lands and which pages it is refused. A Servis terminal is sent to /Servis but never shown to actually load /Servis or /Servis/Create. A Satis terminal is redirected to /CihazUrun, yet nobody checks that /CihazUrun or /Satis open for it. A terminal that lands on a page it cannot open, or is locked out of its own work, would pass these tests unnoticed. The tests should confirm that each terminal can reach the pages its role needs.

Right now the Servis test starts a terminal and checks the root redirect to /Servis, carrying over the Set-Cookie values. It then only asserts Forbidden for /Ayarlar and /ClientRequests before reading /api/client/service-records. The Satis test sets the X-Request-Code header and asserts the root redirects to /CihazUrun and that /ClientRequests is Forbidden. Neither test proves the allowed pages open. If the terminal authorization were simply denying almost everything, these tests would still pass.

The positive checks go straight into the existing tests, since each already has an authenticated client set up, one by cookie and one by headers. For Servis I'll assert OK on /Servis and on /Servis/Create. The create page matters because it probably has its own authorization, separate from the index. For Satis I'll assert OK on /CihazUrun, the landing target, and on /Satis. A terminal that sells has to reach the sales page as well as the device/product page. I'll rename both tests so their names say they also check reachability.

The OK assertions only pass if those GETs return 200 with no redirect. HttpClient from the test factory probably has auto-redirect turned off, because the landing assertions read the Location header. So a redirect to login would show up as a failure, which is what I want. Whether the pages render under the test server's seeded data still needs a look. The Forbidden checks stay as they are.